When a terrain config or a biome file is loaded, every decoration loses the noise persistence and lacunarity it was saved with and ends up with default values. This happens for the old unversioned biome layout, the versioned layout, and configs converted from vegetation data. As a result, placement patterns change without anyone asking for it. Loaded decorations should keep the persistence and lacunarity that are stored for them.

The biome parsing paths in AutoCreateTerrainParams build each DecorationParams from the constructor arguments, which run from name and guid through octaves and isGPU. Persistence and lacunarity are not among them. The parser probably already reads persistence and lacunarity from the JSON into locals, and Vegetation already exposes Persistence and Lacunarity, but none of that reaches the object, so the properties stay at their defaults. There are three construction sites: the unversioned biome branch, the versioned one, and the vegetation conversion. I'll set both properties with an object initializer at each site. That is less invasive than widening the constructor, whose other callers I'd have to find and update.

The tests need to cover both layouts. CreateWithString should get the same biome list once bare and once with a terrainVersion of "1.0" in front, and each time the single decoration should come back with persistence 0.3 and lacunarity 3. Those values are chosen so they can't be confused with defaults. The existing conversion test should also check that its pine decoration carries 0.3 and 3 through. I still need to check how the parser handles a file that omits the keys, so that older files keep sensible defaults.